The spawn helpers for mines, missiles, the hyperspace window and the cloak are cluttered. Every call to PhotonNetwork.Instantiate is cast to GameObject even though the call already returns one. On top of that, hyperspace_window and cloak store the spawned object in local variables that are never read. The noise hides what these methods actually do, and the unused locals probably raise compiler warnings. The methods should read cleanly and spawn exactly the same objects with the same player and AI data as they do today.

Right now mine1, Mmine, shoot_missle and shoot_home_missle each call PhotonNetwork.Instantiate with a prefab name, the ship's position and rotation, and group 0. Each one casts the result to GameObject and then sets player_id and AI on the spawned object's Laser component. hyperspace_window and cloak first set their flags, hyperspacing and engage_cloak. They then instantiate "Hyper" or "Cloak" and assign the result, with the same cast, to Hy or Cl. Nothing reads Hy or Cl afterwards.

The cast is redundant because the Photon Instantiate overload in use probably already returns GameObject. The explicit conversion is a leftover habit, most likely from the Object-returning Unity Instantiate. I plan to drop the cast in all six places. Before that I need to confirm the Photon version in the project really has a GameObject return type; if it doesn't, the code won't compile without the cast. In the four weapon methods the variable M is still needed for the GetComponent calls, so it stays. In hyperspace_window and cloak there is no reason to keep a named local, so I'll call Instantiate as a plain statement. The network spawn still happens as a side effect, which is what matters.

Behaviour should not change at all. The prefab names, positions, rotations, group argument and flag assignments all stay as they are. Nothing outside these methods needs to change. A test, or a manual play session, should check two things. First, each weapon still spawns its prefab with the shooter's player_id and AI flag on Laser. Second, hyperspace and cloak still set their flags and spawn their effect objects over the network.